Scripts in the car upgrade screen and elsewhere fetch their components by passing a class name as a string, or a `typeof`, and then casting the result. If a class is renamed or a name is mistyped, nothing complains at compile time. The lookup just returns null, and the failure only shows up later as a null reference at runtime. I want every one of these component lookups to be checked by the compiler against the real type, and to read plainly. Behaviour in a correctly wired scene must stay exactly the same.

In `CarUpgradeScreen_MyScript`, the setup code fetches `wheelupgrade_script`, `paintupgrade_script`, `toastMessage_script`, `confirmPopUp_Script` and `setterAndGetter` with `GetComponent("SomeName")` and then casts each result. The three tab handlers read the `Image` on each tab button with `GetComponent(typeof(Image))` plus a cast, and swap between `selected_img` and `unselected_img`. `updateNumberPlateText` stores the plate under `carslist[car_index]+"_number"` and then reaches `UpdateCarNumber` on `fnumberPlate` and `rnumberPlate` through string lookups cast inline. The same patterns appear in the related scripts: `CarUpgrade_Methods`, `CarWheelUpgrade_Methods`, `CarPaintUpgrade_Methods`, `ConfirmPopUp_Script`, `SelectAtmosphere_MyScript`, `CarControl_OppoScript`, `Wheels_Script`, `UpdateCarNumber` and `BlastTrafficIfTrigered`.

The string form is the real weakness. The compiler never connects the literal "CarUpgradeLevel_SetandGet" to the class of that name. If the class is renamed, or the string has a typo, the call quietly yields null. The cast of null succeeds, and the crash comes later at some unrelated call, such as `toastMessage_script.hideMessage()` right after the lookup. The `typeof` form is checked, but it still needs a redundant cast and repeats the type name. `BlastTrafficIfTrigered` uses `as TrafficScript`, which hides a mismatch the same way.

I'm switching everything to the generic `GetComponent<T>()`. It ties the lookup to the actual type, so a rename either updates the call or breaks the build, and it removes the casts entirely. I considered keeping the `typeof` form, since it is already type-checked, but mixing the two styles buys nothing and the generic one is shorter. I'm not adding null checks or `RequireComponent` attributes. The existing comments in the related scripts already state the wiring assumptions, for example that `PopUp_GO` must carry a `ConfirmPopUp_Script` and that a "SelectedCar"-tagged object must exist. Changing failure handling would be a behaviour change, not a cleanup. I'm also leaving the `GetComponentInChildren(typeof(Text))` calls on the tab buttons alone in this pass. The task is the `GetComponent` lookups, and those `Text` locals aren't used further in the lines I'm touching.

As for edge cases, in a scene that is wired correctly the generic call returns the same component instance the string call did. When the component is missing, both forms return null, so a missing popup or setter still fails at the first use, just as it does now. The one situation where results could differ is a string that never matched any real class. Today that gives null; after the switch it finds the component, or fails to compile if the type doesn't exist. That is exactly the class of bug I want surfaced. I'll glance at each literal to confirm it names an existing class before relying on that.

Consistency also matters beyond this file. `ConfirmPopUp_Script` resolves `CarUpgradeScreen_MyScript`, `CarUpgrade_Methods`, `CarWheelUpgrade_Methods` and `CarPaintUpgrade_Methods` from its wired objects. Those scripts in turn resolve the popup and each other, so the whole cluster should move together. The driving and traffic scripts (`CarControl_OppoScript`, `Wheels_Script`, `BlastTrafficIfTrigered`) and the `AudioSource` lookup in `playClickSound` get the same treatment. Other scripts in the project probably use the string form too and still need a look.

For verification, the first check is that the project compiles, since that is now the guard. In the upgrade scene, every field assigned in `Start` should be non-null after startup. Clicking each tab should put `selected_img` on only that tab and `unselected_img` on the others. Editing the plate text should update both `fnumberPlate` and `rnumberPlate`. A quick drive should confirm that the opponent car still picks up its `Animator` and upgrade levels, and that blasting traffic still scores.